The help-button test is meant to check every help button on the main form and frmShindo against its manual page. The button on the 部分係数 page for 港湾基準(H30) is missed, because that page only shows when that standard is selected. The test should cover it.

The test builds a map from button names such as Bt_Help080 to page numbers in 操作説明.pdf. It then collects buttons with HelpButtons(StartMain()) plus HelpButtons on frmShindo and asserts that the sorted names equal the map's keys. HelpButtons probably only picks up buttons that are visible or built into the form's current layout. With default options the 部分係数 page for 港湾基準(H30) is probably not active, so its help button is either not found, which makes the set comparison fail, or is never checked against the manual.

I plan to keep the StartMain() result in a variable and set f.Opt_gm0009.Checked = True before collecting the buttons, so the form is in the state a user would see after choosing that standard. This is simpler than changing HelpButtons to walk hidden pages, and it keeps the test close to real use. I still need to confirm that checking the option brings the page in at once, and that it does not hide any other help button the map expects. Whether the map needs a new entry depends on which button that page carries. A comment beside the option line will say why it is set.